Several setup and data view models use throwaway local names such as "list", "flag" and "num" for values that have a clear meaning. In the boiler equipment mapping setters, the local that holds the generated component rows is just "list", which tells a reader nothing about its contents. This makes the count-driven collection builders harder to scan and to keep consistent with the sibling cylinder, air cooler and turbo charger setters. Locals should be renamed to say what they hold, with no change in behaviour.

Today the aux boiler and thermal boiler count setters each build a local "list" when the new value is greater than zero. They loop from 0 to value minus one and add a ComponentDetailViewModel numbered i + 1 with a label ("Aux Boiler Equipment" or "Thermal Boiler Equipment") and a SharedData callback. Then they wrap the list in a SpecialisedObservableCollection and assign it to AuxBoilerMappingCollection or ThermalBoilerMappingCollection. The logic is fine. Only the name is vague, and the same vague name turns up in the cylinder, air cooler and turbo charger setters and the context menu builder, with similar ones in the fuel validation flag and the numeric keypad parsing.

I'm renaming the local to componentDetails in both boiler setters, the same name I'm using in the sibling mapping setters so the builders read alike. I could pull the repeated loop into a shared helper, since the code clearly invites that. But that is a larger refactor with its own risks around the different callbacks (SharedData setters here, RaiseChanges elsewhere), so I'm keeping this to a pure rename.

A rename inside a block scope can't collide with anything outside it, and the else branches, loop bounds, numbering and callbacks stay as they are. Nothing else has to change in this file. Existing tests should keep passing untouched. If any are added, they should confirm that a count of N still yields N rows numbered 1 to N, and that a zero or negative count still goes through the else branch.